The BGM handling code in the Limbus Company jukebox module uses cryptic two-letter local names. `cc` holds the clip being detached from the BGM source before it is destroyed. `cn` holds a clip's name in both the music-detection loop and the scoring loop. These names make the logic hard to follow, especially where name matching and scoring sit next to comments that explain them. I want these locals renamed to descriptive names so the code reads clearly, with no change at all in behaviour: same stop, detach and destroy order, same case-insensitive matching, same scores.

The code has three places with opaque locals. In the stop path, `_bgmSource` is stopped first, then its clip is read into `cc`, the source's clip is set to null, and `cc` is destroyed if non-null. The comment explains that ordering, but the variable name adds nothing. In the scan that decides whether a source is music, `cn` is `src.clip.name` or the empty string. It is compared case-insensitively against "CleanTheme", "BattleTheme" and "BossTheme". In the scoring loop, `cn` is the output of `NormalizeBgmName`. It is checked for substrings like "drone", "ambiance", "ambient", "tension" and "calm", and a match costs 0.5 points.

The cause is only readability. There is no bug. The same short-name cleanup is happening elsewhere in the module: `gi` becomes `intensity`, `dividerHeight`/`dividerWidth` become `rowHeight`/`columnGap`, and `Random*Position` becomes `Choose*Position`. So I'll match that style. I'll use `clip` for the detached clip and `clipName` for both name variables. I considered calling the normalized one something like `normalizedName` to distinguish it from the raw name. But each `clipName` is scoped to its own loop in a separate method region, and the `NormalizeBgmName` call on the same line already shows it is normalized. A single consistent name reads better.

Edge cases are just about not changing semantics. The null check before `UnityEngine.Object.Destroy` must stay. The `?? string.Empty` fallback must stay. The `OrdinalIgnoreCase` comparisons and the substring checks on the normalized name keep exactly the same literals. In each scope I need to confirm that `clip` and `clipName` don't shadow or collide with an existing field or local. In particular, `clip` inside the stop method needs a check against any enclosing variable of that name. The compiler would catch a conflict anyway.

Nothing else needs updating, since these are method locals with no external references. A test doesn't need new assertions. The existing behaviour should hold: stopping BGM frees the clip and clears the source. Sources named "bosstheme" in any casing are still treated as music. A looping level clip at volume 0.5 still scores 3.75, as the inline example states.